The export plug-in code is littered with redundant casts. The plug-in class casts itself to IPlugBI every time it hands itself to the host, to ExportDataForm, or to a menu item. The companion form code and the object-type filter have the same kind of clutter. There are also a couple of locals that are assigned but never read. None of this changes behaviour, but it creates compiler and analyzer noise and makes the code harder to read. I want this cleaned up so the code expresses intent directly, with no change in behaviour.

In the plug-in class, every place that passes the plug-in outward writes (IPlugBI)this. That covers constructing ExportDataForm, calling m_objHost.CreatePlugInForm both in the "sentpwobject" command and in mnuExport_Click, and building the PWMenuItem and PWContextMenuItem. The class implements IPlugBI, which is clear because it has explicit members like IPlugBI.ContextMenuItems. So the reference converts to IPlugBI implicitly, and the cast is an upcast that does nothing. Removing it changes neither overload choice nor runtime behaviour. The one thing I want to confirm is that none of these callees has an overload taking the concrete class or object, because a bare this could then bind differently. If the build binds the same way, the change is purely cosmetic. The existing "as ExportDataForm" on the CreatePlugInForm result stays as it is, since it is a real downcast.

The same cleanup belongs in the form code. SourcePlugIn returns m_objSourcePlugIn without the cast, and ExportAll receives m_objAutoExportInterface directly. AutoExportForm_Closed declares a local that shadows the field and is never used, so it goes. The same is true of the unused site local. GetAvailableFileFormats currently does (m_objSourcePlugIn as AutoExportInterface).m_arlExportPlugIns. Using m_objAutoExportInterface is clearer, provided both fields refer to the same object, which I should check in the constructor. In the type filter, DataObjectType is probably already an ObjectType, so the extra cast in the flag test can go too.

Since behaviour must not change, tests should pin down the existing outcomes. Opening the export form from the menu and from the "sentpwobject" command should still produce an ExportDataForm whose SourcePlugIn is the plug-in. The context menu should still offer the export item. The flag filter should still return the object when its type overlaps the requested flags and null when it does not.